Some protected functions and changes expect a check of an authorisation token, but nothing in the module answers that check. Such operations should be refused with a clear message to the user, or refused quietly when the caller asks for silence.

The module already answers permission questions through VerificaPermissao and reads per-function restrictions in supLePermissoesFuncao. It has nothing for operations gated by an authorisation token, and callers elsewhere probably refer to such a check. The tokens and the rules for validating them belong to the maker and are not available here. So the check cannot accept anything. It should always return False rather than guess at a format or reuse the menu-permission logic, which answers a different question.

I am adding supVerificaAutorizacaoToken, which takes the function, an optional token, a description and a parSilencioso flag, and returns False. When parSilencioso is False it warns through supSMsgBox with MsgBoxStyle.Exclamation that the operation needs a token that cannot be validated in this installation. The parameters stay loose (parFuncao As Object) so existing call sites probably compile unchanged, though their signatures still need a look. A test should check that it returns False for any token, shows the message only when not silent, and that callers abort the operation on False.